The cure flows save the wrong energy. Bath sends the pet one mood but saves energy from a separate roll. A wrong food followed by the right one saves the wrong food's gain twice. Toilet applies the cooldown to the toilet function instead of cure. Bath's weighted mood pick also gives the last mood an extra chance. The saved cure energy should match exactly the mood the pet was shown, and the tests should prove it.

In `UICure_Bath` the mood sent to the device comes from one `GetEmotionType` call. `CalcEnergyValue` then runs again inside the scene-load callback, so the saved gain can belong to a different mood. I plan to compute the energy first and send the `emotion` that the same calculation produced. I will also draw `r` from `0..total-1`, which removes the extra chance the last index gets today. In `UICure_Food`, a wrong food saves `energyValue` but never clears it. Because the null reopen keeps the window's state, the right food adds to the old total and saves it again. Clearing `energyValue` after the save is simpler than skipping the save, and it keeps each wrong attempt's gain. `UICure_Toilet` should call `DoEnergyDecrease` with `Fun_Cure`, since that is the key the energy is saved under.

The tests need to check exact values, not just `> 0`. For the flow that waits three seconds on the main window, I assert that `MoodGain()`, probably the gain implied by the mood the test saw sent, equals `CureEnergy()`. For the food test, I fetch the `UICure_Food` window and force `wrongProbArray` to one mood so the wrong-food roll is predictable. I restore `wrongMoods` after the fail effect, then record `wrongGain`. The final gain must equal `wrongGain + MoodGain()`, which fails if the wrong gain is counted twice. The existing reload check that the gain survives `LoadPet` stays in place.